If the game is restarted with Space after game over while a wave is still spawning, the enemies that wave had not yet spawned keep appearing in the new game. A restart should begin clean, and no spawns from the abandoned wave should leak into it.

RestartGame in SpawnManager sets isPlaying to false, clears the enemies on screen and resets currentWave to 0. The coroutine that walks the current formation and waits out each DelayNextSpawn is not stopped, though. If the last life is lost mid-wave, that coroutine keeps going and later drops the rest of the old wave into the fresh game. Checking isPlaying inside the loop is probably not enough, because isPlaying is likely true again once the new game starts. So I stop every running coroutine on restart with StopAllCoroutines. I still need to check that no other coroutine on SpawnManager has to survive a restart.

The existing game-over test used a three-Creep wave, which finishes spawning long before the player dies, so it never exercised this. I am making its wave 8 Creeps followed by a Boss, with a 200 s delay on the eighth Creep, so the Boss is still pending at game over. After restarting, the test should assert that no Boss appears within 170 s.